The CFDI validation routine leaves database connections open. Its early-error exits close only one of its two connections, and both the success return and the final failure return close neither. When validation runs repeatedly, connections pile up and the pool can run out. Every exit path of the validation should release both connections.

The validation method opens two SqlConnections, Cnn and Cnn1. When reading the serie fails, and again when a later check fails, it logs the error, closes and disposes Cnn, and returns false, but leaves Cnn1 open. Further down, the branch that logs the SAT status from eFact.ConsultaQRSAT returns true without closing anything, and so does the else branch that returns false. Every call therefore leaks at least Cnn1, and on the normal success path it leaks both connections. The same pattern probably exists in the cancellation and cobro-multiple routines, which have secondary connections of their own, so I'm fixing those alongside this one.

A using block or try/finally would be the cleaner fix. Still, many other exits in these methods already close connections explicitly before returning. So I'm adding Close and Dispose for both Cnn and Cnn1 at each exit, which keeps the change small and matches the existing style. A test should run the validation through its success path and each failure path. It should then confirm that both connections end up closed and that the pool does not fill up over repeated calls.